Each test class resets its own partial list of the game's and SDK's static state, and individual tests clear leftovers by hand before starting again. A restart in a test should behave like a fresh app process everywhere. That way tests stop depending on each other's leftovers and on each one remembering which statics to clear.

Right now AdsTests, RaceTests and GameMetaTests each have their own reset routine, and each covers a different subset of the statics. AdsTests clears AnalyticsCenter and GameEvents but not challenges. RaceTests clears challenges but not analytics. In this file, two tests reach in by hand: one nulls RandomNames' `_names` through reflection before asserting that GetRandomName throws, and one sets ChallengeManager.CurrentChallenge to null before restarting the game from the same path. Host.Reset does not reach any of these statics, so a test passes or fails depending on which one ran before it.

I'll put one reset in Play and call it from StartGame and StartSdk. Every start then begins with the union of those statics cleared, plus the cross-promotion state. That makes the manual clears here redundant, so I'll drop them. MoPubProvider.NoFill is the one exception: tests set it before starting, so each Dispose still clears it. The two tests should pin down that RandomNames throws right after StartSdk, and that a restart leaves the saved data unchanged.